Code that uses the active list control still has to call it like a method, even though it only asks which list (playlist or item view) is showing. This makes the check and refresh handlers harder to read. It should read as a plain property, with unchanged behaviour.

The invert, check-all and check-by-state handlers each flip or set item.Checked, then call this.RefreshControl(this.ActiveListControl()), and then call UpdateVideosInfo. In the last handler, the ItemChecked handler is also re-attached when itemListView is shown. ActiveListControl answers a simple question about the current state, so the call parentheses suggest work or side effects that probably aren't there. I want to turn it into a read-only property alongside the wider cleanup, which also gives the context-menu items meaningful names and drops unused usings. Before converting, I still need to check its body. If it does anything costly or stateful, a property would mislead.

Changing the declaration breaks every call site, and the compiler will list them. Here the only change is dropping the parentheses in the three RefreshControl calls, but other files probably call it too. A test should confirm that after invert, check-all and check-by-state the visible list is refreshed and the item info is updated. When the item view is shown, the ItemChecked handler should be re-attached as before.